In the accounting payment dialog, when the transaction code's currency differs from the local currency, the local-currency amount gets overwritten and clamped by the maximum allowed amount as soon as the foreign-currency goods amount is computed. The local total must stay as it is while the foreign figure is displayed, so that the payment amounts stay correct.

When the transaction code has a foreign currency, the dialog computes `am`. That is either the sum of the detail amounts, when every detail already uses the code's currency, or a conversion of `GoodsAmountInLocalCurrency` through `FolioService.ConvertCurrency`. It then builds `GoodsAmount` from it and assigns `SourceAmount = am`. The existing comment says the `SourceAmount` setter also overwrites `LocalCurrencyAmount`, clamped by `MaxAmount`. So storing the foreign figure has a side effect: the local total is replaced by a value derived from the foreign amount and possibly cut down by the maximum. That is the bug.

I'll write the backing field `_sourceAmount` directly and raise `OnPropertyChanged(nameof(SourceAmount))` so bindings still refresh. I prefer this to changing the setter, because user edits probably still rely on the setter's sync and clamp behaviour. The local-currency branch is left alone. I should check whether anything else depended on that side effect here, such as validation that expects `LocalCurrencyAmount` to be clamped. A test should use a foreign-currency code and a local total above `MaxAmount`, and assert that `LocalCurrencyAmount` is unchanged while `SourceAmount` equals the foreign amount and change notification fires.